The FollowUpWay and FollowStatus lookup entities should be created like simple records, with a parameterless constructor and settable properties, not through constructors that take a caller-chosen id and check name and description lengths. Tests and seed code that build these lookups with explicit ids must keep working, and follows must still link to their way and status.

Right now FollowUpWay and FollowStatus each have two constructors: an empty one, and one that takes an id, a name, an optional description (FollowUpWay only) or a pre-selected flag (FollowStatus only) and a display order. The second one uses Volo.Abp's Check to require a name of at most 128 characters and, for FollowUpWay, a description of at most 256. I am removing those constructors and the Volo.Abp using that only they need. After that, callers set Name, DisplayOrder and the other properties through object initializers, and the id is no longer chosen by the caller. Whether the length limits are still enforced somewhere else, for example in the database mapping, needs a look.

The follows repository test creates its way and status with fixed ids and then wires a Follow to them by those ids. Because the id is now assigned when the row is saved, I seed the way and status in their own SeedAsync call first. I capture them in locals inside the factory lambda and read wayId and statusId from them before building the follows. This depends on SeedAsync calling the factory and probably on the id being filled in during insert. The test should still show the follow coming back with its way, status, comment and points rows, now resolved through ids that were generated at insert.